The touch map form still calls the table-comparison helper through the old DBG database module. The rest of the forms are moving to GestioneDB, and this caller has to follow, or it keeps depending on the old module. The check that detects changed button data should behave exactly as it does today.

In A180_MapTouch, the check that decides whether the button data for the displayed group has changed calls DBG.dataTablesAreEqual. It compares _buffer_DT_PulsantiTouch with a fresh Get_DT_PulsantiTouch read for _gruppoVisualizzato and sets DatiPulsantiGruppoCambiati to True when the two differ. The other forms (asporto, prenotazioni, cassetti) are swapping their DBG calls for GestioneDB equivalents, including this same dataTablesAreEqual. So this call should point at GestioneDB.dataTablesAreEqual too and not keep a dependency on DBG.

The fix is only a change of qualifier. The arguments and the negated condition stay as they are. The comment above notes that the buffer is never refreshed here, so the caller must refresh it. I'm leaving that unchanged. Any other DBG references in this file probably still need a look. A quick check should confirm that equal tables leave DatiPulsantiGruppoCambiati untouched and that a differing row sets it to True.